The COM interop declarations for the KGrid control give their type-library attributes as raw numeric casts. Examples are `ClassInterface((short) 0)`, `TypeLibType((short) 0x20)` and `TypeLibFunc((short) 0x400)`. The same happens in the companion interface file, which uses `TypeLibFunc(((short)(1024)))`. Nobody can tell what these mean without looking up the flag values, and they invite mistakes when the declarations are edited. I'd like every one of them written with the named enum members the framework already provides. The compiled metadata and runtime behaviour must stay exactly the same.

Today `MKGridClass` carries a class-level attribute list with two magic numbers. The class interface is given as `(short) 0`, the type-lib type as `(short) 0x20`, and many property accessors have `TypeLibFunc((short) 0x400)`. Those accessors include `get_/set_TextArray`, `ColAlignment`, `ColAlignmentFixed`, `TextMatrix`, `ColWidth`, `ColHeaderText`, `ColumnHidden` and `ColumnLocked`. The interface in the other file repeats the function flag as `((short)(1024))`. All of them compile, because each attribute has a short-taking constructor overload. A reader, though, cannot see at a glance that 0x400 means "hidden from object browsers" or that 0x20 marks a control.

The fix is to map each number to its enum member. `ClassInterfaceType.None` is 0. `TypeLibTypeFlags.FControl` is 0x20. `TypeLibFuncFlags.FNonBrowsable` is 0x400, which is the same value as the decimal 1024 in the interface file. Each attribute also has an enum-typed constructor overload, so the emitted custom-attribute blob is logically the same either way. Interop consumers read back the same flag value regardless of which constructor produced it.

I could instead add named constants, or a comment next to each literal. The enums already exist in `System.Runtime.InteropServices`, which the file imports, so inventing constants would just duplicate them. Comments would drift from the values they describe. Changing the constructor overload is the smallest edit that makes the meaning explicit.

I must not touch anything else in those attribute lists. That covers the `DispId` values, the `SpecialName` and `MethodImpl` entries, the `ComSourceInterfaces` string with its embedded nulls, and the `Guid`. Attribute order within each bracket is irrelevant, so I'll leave it as it is rather than churn the lines further. Accessors that never carried a `TypeLibFunc` stay without one; adding it would change browsability. Those include `set_RowHeight`, `get_RowHeight`, `get_RowIsVisible`, `get_ComboListCount` and `get_ColIsVisible`. Every replacement has to be an exact value match. In particular, 0x20 is `FControl`, not `FHidden` (0x10) or another neighbouring flag. I'll check each one against the enum definitions rather than from memory.

The interface counterpart needs the same treatment so both files read consistently. Its `TypeLibFunc(((short)(1024)))` occurrences become `TypeLibFuncFlags.FNonBrowsable` on the matching accessors. The `__MKGrid_Event` source interface and any other generated interop types in the project may hold similar literals. Those still need a look, though I'll keep this change to the flags already identified.

No runtime test truly exercises this, since the class is a `ComImport` with `InternalCall` members. The useful check is a reflection-based one. Such a test reads the `TypeLibFuncAttribute.Value` from each affected method on `MKGridClass` and on the interface, and asserts it equals `TypeLibFuncFlags.FNonBrowsable`. It also asserts that the class's `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None` and its `TypeLibTypeAttribute.Value` is `TypeLibTypeFlags.FControl`. Finally, methods that lacked the attribute should still lack it. Comparing these values before and after the edit pins down that the rewrite is purely cosmetic.